The report code refers to the same report methods and attachment types under several different names. In this file they appear as CalcByObjectThenType, CalcByVessel, CalcByTypeThenObject and PdfAttachment, and other report files use Scenario/Vessel/Stream or VesselBased/SystemBased/PipingBased. Each file should use the same names as the others, so that the branches match the intended grouping and the code builds and reads consistently.

In CreateObjectBasedCalcPages the current code branches on args.ReportMethod against CalcByObjectThenType, CalcByVessel and CalcByTypeThenObject. The first branch loops over ProjectHelper.Project.ScenarioList. The second loops over VesselList. The third orders Constants.Model_Name_Dict by display name. So these branches are really grouping by scenario, by equipment and by model. The other report builders and the model layer are moving to ScenarioBased, EquipmentBased and ModelBased. I'll map each branch by what its body does, not by its old label. That gives CalcByObjectThenType to ScenarioBased, CalcByVessel to EquipmentBased, and CalcByTypeThenObject to ModelBased. A literal one-to-one rename of the old members would be wrong. In the model layer, for example, VesselBased becomes ScenarioBased, so the old labels can't be trusted.

The fixed-section check that treats BlankAttachment and PdfAttachment as placeholder pages also needs the attachment type's new name, EmbeddedFileAttachment. I am assuming that class is the same type under a new name, and it still needs a look. Nothing else in the loop bodies changes. A test should build a report with each method and check that scenario, vessel and model pages appear in the same order as before. It should also check that fixed-section attachments still produce placeholder entries.